In this speed-capping buff, the local holding the target's pre-buff speed is named as if it belonged to a "leader", but it is just the buffed entity's current speed. The misleading name makes the cap logic harder to read. It should be named for what it holds, as part of a wider cleanup of confusing local names in the buff and combat code.

The method calls stats.ComputeStat(Stat.Speed) before this buff's mod is added and reads the result into currentLeaderSpeed. If that value times Multiplier plus Bonus would exceed MaxSpeedValue, it lowers the local multiplier to (MaxSpeedValue − Bonus) divided by that speed. Nothing in this logic concerns a leader. The value is simply the target's speed without this buff, which is what the existing comment already says. So the name misleads anyone reading the cap arithmetic.

I am renaming it to currentSpeed in its declaration, the comparison and the division. Behaviour stays identical: same stat read, same condition, same formula. A division by zero when the current speed is 0 can still occur, but this rename does not address it. The other buffs get the same treatment, with their locals renamed from state to stats, and the combat code's misleading locals renamed too. No new test is needed beyond checking that the existing cap example still holds: speed 10, multiplier 1.5, bonus 2, cap 14 gives a multiplier of 1.2.